Code in the settings window and other pages still refers to tone and log-kind names such as Warning, Success, Muted, Amber, Orange and Heading. These no longer match the shorter shared vocabulary (Warn, Good, Off, Header, Bad). The warning icon beside each open alert should use the current warning tone so the UI builds and looks the same everywhere.

In the settings window, the list of open problems draws a warning glyph for each alert. It colours that glyph with Mac.ForText(Tone.Warning). The project is settling on one short set of tone names, Good, Warn, Bad and Off, and on matching LogKind names. Other pages are being moved over to that set: the overview page switches from Warning to Warn and from Success to Good, and the drive page folds Amber and Orange into Warn. Once Warning is no longer a member of Tone, this call will not compile. The fix here is simply Tone.Warn. Nothing else in this hunk changes: the icon code, size and text still come from alert.Subject with alert.Event as the fallback, and the timestamp stays the same.

I could keep Warning around as an alias, but that leaves two names for one colour, and the point of the rename is a single spelling. I still need to check the rest of this file, and the files I am not editing here, for any remaining old tone names. A build is the real test, together with a look at whether the alert icon still renders in the warning colour.